The service registry types (the service type keys, the licence service interface and the licence feature names) now live in JalbeNix.ServiceRegistry.ServiceContracts. This settings form still looks them up through TubeContracts.Infrastructure and the fully qualified Brilato.Licensing names. It should use the shared contracts like the other forms do, so that it builds and reaches the licence service actually registered.

Right now the form imports TubeContracts.Infrastructure to get ServiceType. Its s_licenseService property casts Services[ServiceType.LicenseService] with `as Brilato.Licensing.ILicenseService`. The visibility refresh then calls IsDynamicRollmapEnabled and IsLicenseFeatureEnabled with Brilato.Licensing.Licenses.DefectQueue and SnapshotRecording. The registry and the interface now come from JalbeNix.ServiceRegistry.ServiceContracts. An `as` cast to the old interface would probably return null against the newly registered service and fail on the first call. If the old names are gone, the file would not compile at all. So I swap the using directive and let ILicenseService, ServiceType and Licenses resolve from the shared namespace. This matches the other windows being moved the same way.

I could keep fully qualified names and only change the prefix. Short names are simpler, though, and they match the neighbouring files. One case still needs a look: if this file also imports Brilato.Licensing and that namespace still declares an ILicenseService or Licenses, the short names become ambiguous. IsDynamicRollmapEnabled is an extension method. I need to confirm that the file can see the version in Brilato.Licensing that extends the new interface. A test should register a stub licence service under ServiceType.LicenseService and check that the three checkboxes follow its answers.